The color-check helper used by move generation is called `SameColor`, but it returns true when the target square is empty or holds an opposing piece. That misleading name makes the piece logic hard to read. Other vague local names add to the confusion. The behaviour should stay exactly as it is.

This file generates moves from a table of offsets. For each direction sign `i` of -1 and 1, it computes a candidate square, checks that it is on the board, and calls `SameColor`. It then confirms the square's row and column match the expected deltas, which stops wraparound at the board edges. The helper's doc comment says it returns true when the square is 0 or holds a piece of the opposite color, which is the opposite of what its name suggests. I'm renaming it to `EmptyOrOppositeColor` where it is defined and at every call site: this file, the king-style neighbour check, and the diagonal slider. The logic stays untouched, so move sets cannot change.

Here I also rename `startSquar` to `square` and add `square` directly instead of recomputing the same expression. Two of the callers also call the helper on empty squares, so its true-for-empty case stays. A test should check that the legal squares from a few positions, such as edges, corners, captures and own-piece blocks, are unchanged.